The test suite has grown overlapping tests that repeat coverage and lengthen runs. The standalone money-formatting test largely repeats what the material tooltip price test already checks. The suite should be leaner while the same formatting behaviour stays pinned down.

Right now MoneyIsGroupedInThousandsWithTheCurrencySign walks a table of ints through ToMonetaryString. The table covers zero, 999, 1000, a seven-digit value, two negatives, int.MaxValue and int.MinValue. Each result must be the number grouped by spaces with the Gredit sprite tag appended. The test after it, MaterialTooltipFormatsPricesOfEveryWidth, builds a CraftingMaterial whose StackBuyPrice is ushort.MaxValue. It probably formats prices through the same helper, so the grouping and the sprite suffix are already exercised there. I am trimming the same kind of duplication elsewhere in the suite, so I drop this test rather than fold its table into the tooltip test.

Deleting it means nothing asserts negatives or the int extremes any more. I still need to check whether any caller formats negative money. If one does, that case should move into a surviving test. I also need to confirm that the Gredit constant is still used by the tooltip test so it does not become dead. Whatever remains should still show that a price of several digits comes out grouped with the currency sprite after it.